The contract profit report groups its rows per document header. So when one document carries several contract records, their cost and profit get merged into one row. Each contract record should instead get its own row, with its own cost and profit totals. That way the report's figures are correct per contract.

The query selects from ItemContractRec. It left-joins documentsreferences on OriginDocumentGuid equal to the contract record's Guid with RelationType 16, and then joins DocumentsBodys to sum cost price times quantity. The select list leads with ItemContractRec.Guid, and the references join on that Guid, so the aggregation is meant to be per contract record. But the GROUP BY uses DocHeaders.Guid. That collapses every contract record under one header into a single row. The cost sum then spans all of them, and the non-aggregated columns probably come from an arbitrary record.

The fix is to group by ItemContractRec.Guid. I also update the comment above the query so it says rows are grouped per contract record. I keep the ordering by DocHeaders.creationDate, since the header date is still a sensible sort key. The WhereClause concatenation stays untouched. A contract record with no linked bodies still appears through the left joins. A test should use two contract records under one header, each with its own relation-16 bodies, and check that there are two rows whose costs and profits are computed separately.